Several methods in the SalesCloser code put a value into a local variable only to return it on the next line. This adds noise and is the kind of thing static analysis flags. Clean these spots up so each method returns its result directly, with no change in behaviour.

In this file, GetHistorySortCriteriaByEditTime builds a one-element HistorySortCriteria array, sorting on the EDITDATE descriptor in descending order. It stores the array in historySC and then returns it. The stage-list method does the same kind of thing: it stores the result of manager.GetCustomSubEntities in stagesList and returns it right away. Neither local is read anywhere else, so both are redundant. I plan to return the expressions directly. The same cleanup goes into ConfigurationMgr.Create, the parameterless loadConfigurationFromXML overload and a form validation method, so the pattern is handled the same way across the solution.

I am not inlining the descriptor lookups or the soltCriteria array. They are named inputs that make the call easier to read, and the misspelled soltCriteria stays as it is so this change stays about the redundant locals only. Evaluation order and arguments are the same as before, so behaviour cannot change. There are no edge cases beyond making sure the project still compiles. The existing tests of sort order and stage retrieval should pass unchanged.